The text (ASCII) export places centred texts in the wrong column. A text that should be centred in its box lines up near the box's right edge instead of around its middle, so centred headings and columns drift right in the output. Centred texts should sit around the midpoint of their left and right edges, while left- and right-aligned texts keep their current placement. It would also help to have tests that pin this down, along with the RTF output for a rounded rectangle with a border and the value a group total variable holds once a grouped report finishes.

In WriteRow each cell of the row array carries its left edge at index 0, an unclear value at index 1, the right edge at index 2, the alignment at index 3 and the text at index 4, all in twips. The branch for right alignment works out the padding from the right edge. The centre branch (nType == 1) divides only the right edge by nAvgCharWidth, then subtracts cText.Length (probably the line built so far) and half the cell text's length. So it treats the right edge as if it were the midpoint, and a centred text ends up about half its box's width too far right.

The fix is to use the average of indices 0 and 2, divided by nAvgCharWidth, in place of the right edge alone, and to keep the rest of that expression as it is. I could instead halve the box width and add it to the left edge, but averaging the two edges fits the way the branch already reads values out of aRow and changes the least. The left and right branches stay as they are.

For the test I want WriteRow's output without touching a file, so I subclass rpExportASCII and override WriteStream to collect what it writes. That only works if WriteStream can be overridden, which I still need to check. I use 85 twips a column and three cells: a left text at 850, a right-aligned text ending at 4250, and a centred text running from 5100 to 6800. Those numbers land on whole columns, so the expected line can be written out exactly. "ab" goes at column 10, "cd" ends at column 50, and "ef" sits around column 70. I compare the full string, including the trailing CR/LF.

I'm adding two other checks while I'm in this file. First, I add a rounded rectangle with a 30-twip border on all four sides to the simple report. The RTF should then contain a shape lineWidth of 19050 EMU (635 a twip) and a \dproundr drawing object with \dplinew30. Second, after the grouped report finishes its second page, GetVariableValue("RegionTotal") on the first section should give 255, the last region's total. Whether the RTF exporter and the section's variable lookup already produce this still needs a look before I rely on these assertions.